The main-thread wrappers for the Mechanical model declare their overrides with short type names such as NamedSelection, ConstructionGeometry, MeshEdit, MeshNumbering and CoordinateSystems. These names are now ambiguous, or resolve to the wrong thing, inside the wrapper namespace. As a result the overrides no longer reliably match the base signatures and the build is fragile. I want every one of these overrides, and its captured return value, to name the intended Melmedex.ACT.Automation.Mechanical types unambiguously. Behaviour must not change: each call still runs on the UI thread and hands back the base object.

The model wrapper in Melmedex.ACT.Automation.Mechanical.MainThread follows one pattern for each member. The public override declares a local returnedValue initialised to null. It then calls MechanicalAPI.Instance.ApplicationAPI.UICallDelegate with a lambda that assigns the result of a private *_Delegated helper, and returns the captured value. Each helper simply returns the base member. This covers the methods AddNamedSelection, AddConstructionGeometry, AddMeshEdit and AddMeshNumbering, and the property getters CoordinateSystems, MeshEdit and MeshNumbering. All of them spell their return type with the bare simple name.

Those simple names are the problem. The compiler looks up a bare name in the enclosing MainThread namespace first and then works outward. Names like CoordinateSystems and NamedSelection collide with namespaces of similar spelling under Melmedex.ACT.Automation.Mechanical. The MainThread namespace probably also holds wrapper types that share these simple names. Either way, a bare name can bind to something other than the base class's return type. In the worst case it binds to a namespace, which is an error. Otherwise it silently picks a different type, and the override then no longer matches its base signature. The CoordinateSystems property, whose type and member share a name, is the sharpest case. I still need to check exactly which collision triggers each one.

The fix is to write the full Melmedex.ACT.Automation.Mechanical prefix on every affected type. That means the override's return type, the returnedValue local and the *_Delegated helper's return type. I considered using-aliases at the top of the file. That would be shorter, but it is one more layer a reader has to trace, and it does not match how other wrappers already in this namespace are written. Some of them already spell out Melmedex.ACT.Automation.Mechanical.Comment on the signature. I also considered dropping the conflicting using directives and relying on lookup order. That fixes things today and breaks again the next time a same-named type appears. Full qualification is verbose but holds up no matter what gets added to either namespace later.

The helpers need the same treatment as the public members. The lambda assigns the helper's result to returnedValue. If the helper's declared type bound differently, that assignment would need a conversion or fail outright, so all three spellings have to agree. I am leaving the bodies alone: the null initialisation, the UICallDelegate call and the base call all stay as they are. The only thing that changes is which type the names refer to. The CoordinateSystems_Delegated helper returns base.CoordinateSystems, and that expression is a member access on base, so qualifying only the type portion is enough.

The same cleanup is needed across the sibling wrappers in this namespace tree, under Results and AnalysisSettings. There the same bare names appear: DataModelObject on Parent and Children, Comment and Figure on their Add methods and enumerables, CoordinateSystem, MeshConnection and Convergence. The usings that pull in the CoordinateSystems, InitialConditions and NamedSelections sub-namespaces can probably go at the same time. In each file I have to make sure the local declaration gets qualified along with the signature, since a half-done edit leaves a mismatch of its own. A `default(...)` expression written with a bare name should be checked too, even where the declared type is already qualified.

The real test is a clean build, with every override resolving to its base member and no new hiding warnings. At runtime a small check should call each touched member from a non-UI thread. It should confirm that the result is the same instance the base returns, and that a null from the base still comes back as null. That proves the marshalling still works after the types are renamed.